Text content that is persisted in an LZ4 format is labelled inconsistently. The content-format label for Text-serialized content can disagree with the label the rest of the catalog code assigns to the same persistence format. Text content should get the same label as the shared format resolution gives it, so stored objects are described consistently and read back correctly.

Today GetContentFormat returns Json first. Then, for a Text serializer, it returns ContentFormat.Text whenever the format is a text persistence format or options.UseBase64ForDecoding is off. Otherwise it falls through to the format checks, starting with ContentPersistenceFormat.UTF8Lz4, and gives the Base64 LZ4 label. So this method makes its own decision about when LZ4 content is "kept as Base64." ResolveContentformat already makes that decision for a persistence format. Having two copies of the rule lets them drift, and that is where the mismatch comes from.

I'd rather have the Text branch defer entirely to ResolveContentformat(format) than patch the inline condition to match. Matching it by hand would just recreate the duplication. Non-Text serializers keep going through the existing encoding-based branches, and the doc comment needs rewording to describe that split. Other files probably need touching so that ResolveContentformat covers every case the old inline check handled. Tests should pin down a Text serializer with a text format and with each LZ4 format, with Base64 decoding both on and off. The result should equal ResolveContentformat's answer, and Json should still win.